The parameter-table builders in the MonitorMasterTempFull forms (and the LCD variant) wrap every radio-button and checkbox state in Convert.ToBoolean before testing it. The Checked property is already a bool, so the call does nothing except add noise to very long Rows.Add lines and make a reader wonder whether some conversion is happening. Remove this redundant wrapping everywhere these tables are built. Every row must report exactly the same values as today. That includes "Ligado"/"Desligado", "Manual"/"Automatico", "Habilitada"/"Habilitado"/"Desabilitado", "BKP"/"INDP"/empty, and "DNP3.0"/"MODBUS".

The method that fills dtDetails adds one row per device parameter. Many rows choose their Valor with a ternary on a control's Checked state, written as Convert.ToBoolean(rdbOn_Sensor1.Checked) or similar. That covers the five sensor and winding status rows, the two CSPT reading-mode ifs, the relay reset rows 45 through 53, the two auxiliary-relay delay rows, the ventilation-exercise row and the protocol row. RadioButton.Checked and CheckBox.Checked are plain bool, so Convert.ToBoolean(bool) simply returns its argument. The wrapper is dead weight. It lengthens already long lines, and it suggests some coercion is happening when there is none.

The fix is to test Checked directly. I am deliberately not going further, for example by building a helper that takes a control and two message keys and returns the translated string. Across the rows there are several different key pairs: Ligado/Desligado, Manual/Automatico, Habilitada/Desabilitado and Habilitado/Desabilitado. There are also literals such as "DNP3.0"/"MODBUS" and the BKP/INDP pair that is assigned by two ifs. A helper would hide those differences and would be a bigger change than the cleanup calls for. Keeping each ternary in place also keeps the existing comments next to the code they describe. Those comments cover the "On" button being the only one read, INDP winning if both are checked, and DNP being the only one tested.

Behaviour must stay exactly the same, and it does, because the expression value does not change. The edge cases the comments call out still hold after the edit. Any state other than a checked "On" button still reports Desligado or Automatico. When neither reading-mode button is checked, sCSPT still stays an empty string. When both are checked, the second if still runs and INDP still wins. Any state other than DNP checked still reports MODBUS. Nothing in these lines depends on whether Checked is nullable or boxed, so dropping the call cannot cause a null or conversion exception that was not possible before. Convert.ToBoolean of a bool never threw anyway.

The numeric rows built from the NumericUpDown values with Value.ToString(), and the text rows taken from combo boxes, are outside this cleanup. I leave them alone, including their culture-dependent formatting. Any change there would be a real behaviour change and belongs to a separate task.

The same pattern is repeated in the sibling forms that build parameterizationTable, dtbFormParameterization and the LCD form's dataTable. I want all of them cleaned in the same pass so the forms stay textually parallel and easy to diff against each other. I still need to search the project for any other Convert.ToBoolean applied to a .Checked property. I should also check whether any copy of this logic guards a genuinely non-bool value, because that one would need to keep its conversion.

A test should fill the form's controls with known states and compare the produced table, row by row, before and after the change. At minimum it should cover each sensor pair On and Off, each relay On and not On, both delay checkboxes, exercises on and off, DNP versus MODBUS, and the three CSPT cases: Media only, Independente only, and neither. The test should run under a fixed ClassLanguages language so the translated strings are stable. It should assert the exact Valor strings, and check that the row IDs still run in order.